In the point-of-sale price editing screen, the rules for changing a line's price do not follow the sales configuration. Three rules are affected. The price button and inline cell are enabled or disabled by the wrong setting. Zero prices are allowed or rejected by the wrong setting. The minimum-price rule, such as "above cost", is applied from the wrong setting. A store that sets price editing to "block", or allows selling at zero, in its sales settings therefore sees the screen ignore that choice. All three rules should honour the sales configuration the store actually maintains.

Right now the price-editing form decides whether dgbPrecio is enabled from several conditions. The form must be in Modificación mode, exactly one node must be selected in ctrLista, AccionesEspeciales must not contain AccionesEspecialesVentas_ModificarPrecio, and Parámetros.ModificarPrecio must not be Bloquear. A customer who has the VENCLI_CambiarPrecios special parameter can override the AccionesEspeciales block, but the Bloquear check is kept in that override. When a new price is typed, a zero is rejected with MensajeNoSePuedeCambiarPrecioACero. This happens when Parámetros.VenderACero is false, the article lacks INVART_VenderPrecioCero, and PrecioAceptaCero is not among the special actions. Later, a Select Case on Parámetros.ModificarPrecio applies rules such as Superior_Al_Costo against the article's Costo.

All three price policies are read from Parámetros. These are sales policies, and the store maintains them in the sales configuration. Reading them from Parámetros probably means the form acts on values that don't reflect what was configured. That is why a "block" setting or a "sell at zero" setting can be ignored here. The fix is to read ModificarPrecio and VenderACero from ConfiguraciónVentas at every one of these sites. I have to change both Enabled assignments, the zero-price guard and the Select Case. If I leave even one on Parámetros, the button state and the validation will disagree. For example, the button could be enabled while the validation then judges the price under a different mode.

I could instead copy the sales settings into Parámetros when the form loads, or wrap the lookup in a helper. Copying creates a second source of truth that can go stale. A helper adds indirection for four simple property reads. Pointing the existing expressions straight at ConfiguraciónVentas keeps the logic readable and keeps the precedence exactly as it is. The special-action exclusions, the customer override that still respects Bloquear, the per-article zero-price flag and PrecioAceptaCero skipping the minimum-price rules all stay unchanged.

Edge cases need a look. I still need to check that ConfiguraciónVentas is populated by the time this form computes dgbPrecio.Enabled, since that likely runs on selection changes early in the form's life. A Nothing there would throw where the old code did not. I should also confirm that ConfiguraciónVentas.ModificarPrecio uses the same ModificarPrecioEnum. If it does, the Bloquear comparison and the Case labels stay valid without conversion. Other sales forms probably read Parámetros.ModificarPrecio or VenderACero too. Those are worth searching for, so this screen doesn't become the only one that behaves differently.

The inline editing of column 4 is said to follow the menu button. So once Enabled comes from the right setting, clicking the cell should follow the same rule without further edits. I'll verify that rather than assume it.

Tests should pin down several behaviours. With the sales configuration set to Bloquear, the price stays disabled even for a customer with CambiarPrecios. With it not blocked, the AccionesEspeciales entry disables price editing unless that customer parameter is present. Entering zero is accepted when the sales configuration allows selling at zero, and rejected with the message when it doesn't and neither the article flag nor PrecioAceptaCero applies. Under Superior_Al_Costo, a price below the article's cost follows the Superior_Al_Costo branch, while PrecioAceptaCero still skips it. Each case should set Parámetros to the opposite value, to prove it is no longer consulted.